The auto find-match hint does nothing. When it is due to fire, the game starts a routine that only waits zero seconds and then ends, so players who stall never see the suggested matching balls. The hint should actually find and show a match.

In this partial GameMaster file there are two places that fire the hint. One is when autoFindTime reaches 1. The other is when autoFindTime has gone below 0 and the first entry of recommandList is no longer matched. Both start PlayAutoFindMatchBall, whose whole body is a WaitForSeconds(0f), so the hint never appears. The class is now split across partial files, and the old StartProcess that also launched this stub is gone. I'll point both call sites at the AutoFindMatch coroutine, which I expect to live in another part of the class, and delete the empty stub so nothing can call it by mistake.

I still need to check that AutoFindMatch really exists, and that it resets autoFindTime and fills recommandList. If it doesn't, the branch below 0 could keep restarting it. A test should pin down two things: a hint shows once the timer reaches 1, and a stale recommendation triggers a fresh search.